The data cursor's title and data-row render fonts, and the font assignment helper, are typed with an opaque global type name, `tavxo`, that says nothing about what it is. They should use the shared rendering font type under its descriptive name, consistent with the legend box and other chart code, so the code is readable and maintainable.

In this data cursor class, `m_titleRenderFont` and `m_dataRowRenderFont` are declared as `global::tavxo`. `SetFont` takes its render font by ref with that same type. Per its doc comment, assigning a WpfFont rebuilds the render font, because drawing and measuring use the render font rather than the WpfFont. The name `tavxo` gives no hint that it is the render-side font object. The same opaque name shows up in the legend box fields and in the MeasureTextHandler delegate. Those places are moving to `global::ElvaRo.RenderingDefinitions.SharedFont`, so this file has to follow or the ref arguments will no longer match.

I retype both non-serialized fields and the `SetFont` ref parameter to the fully qualified `global::ElvaRo.RenderingDefinitions.SharedFont`. I keep the `global::` prefix to avoid any lookup ambiguity inside the `ElvaRo.WPF.Charting.DataCursor` namespace. I'm not changing behaviour: the dispose-on-replace check and the rebuild stay as they are. What still needs a look is every caller passing these fields by ref, plus any measure-text callbacks, because their types must line up exactly. A build succeeding is the real test. Beyond that, a test that assigning a new font still refreshes the render font used for measuring is worthwhile.